In the command loop, `press` can only pick among several live objects of one class by list position (`Class#N`). Those positions shift as store items, booster slots or map bases come and go, so scripts break. I want `press Class#Id` to take an object's name or the id that `list` shows, with the most recent match winning. A press whose button already carries its own argument should refuse an extra argument, not silently drop it. `list` should not print an id that repeats the name, and the header comment should name every command.

Today `Actives` splits the name on '#'. It sets `index` to 0 when no suffix is given, to N when the suffix parses as an int, and to -1 otherwise. It then finds the class in the assembly that holds `Ben10GameManager` and gathers the active, enabled instances in creation order. So any non-numeric suffix only produces -1, which the caller presumably treats as a bad index. Position is the only selector. That is fragile: `list` already prints an id for store items, booster slots and map bases, but that id cannot be fed back to `press`.

I'll reuse the suffix instead of inventing new syntax. If it parses as a number it stays an index, as now. If not, I filter the components to those whose `gameObject.name` equals the suffix, or whose id equals it. `index` stays 0, so the same "most recently created" rule that applies with no suffix picks among the matches. Checking the name as well as the id means the form works for any class, not just the three that have an id. I'll initialise `index` to 0 before the early return for an unknown class, since the out parameter must be set on every path. I'll do the filtering after the active list is built, so hidden or disabled objects still never match. One edge case: a numeric id would be read as an index. That matches the current meaning of `#N`, and I accept it. An empty match list comes back like any empty list. The press path probably already reports "nothing active", but that needs a look.

The id logic currently lives inline in `List`. I'll lift it into a static helper so the filter in `Actives` and the listing use exactly the same rule. The rule stays as it is: a `UIStoreItem`'s `StoreItemData.Id` when the data is set, a `UIHUDBoosterComponent`'s `BoosterId`, a `MapBase`'s `LevelId`, else null. In `List` I'll print " id=" only when the id differs from the object name, since repeating it is noise.

Separately, in the press path, a button whose wiring names a `Ben10PopUpManager.PopUpType` in parentheses gets its argument from that enum value. Today this overwrites whatever argument the user typed without a word. That hides a mistake in a script, so I'll reject the combination before the conversion. The message will say that the button of Type.Method gives its own argument, and the call returns false. Presses of such buttons with no argument behave as before.

The doc comments need to follow. The class summary should list `press Class[#N].Method`, `list Class` and `background on|off` alongside the others. It should also say that frames run after a command that acts, not after every command. The press and `Actives` summaries should describe the #Id form and drop the -1 case.

Tests should cover these cases:
- `press Class#2.Method` still picks the second listed object.
- `press UIStoreItem#<id>.Method` picks the item with that id even after the list order changes.
- A name suffix works for a class with no id.
- When two objects share a name, the more recent one wins.
- An unmatched suffix gives no call.
- A parenthesised-argument button with an extra argument fails with the new message, and without one still fires.
- `list` omits `id=` when the id equals the name.